The Crystal Reports import test checks the imported template by deserializing it with the XML serializer and then driving the render engine directly, setting its object collection by hand. That is not how users consume an imported template. The test should load and render the template through the same high-level report generator entry point users call, so that it proves imported reports work end to end through the public API.

At present, after the importer runs, the test turns the template into a Document with XmlSerializationManager.DeSerialize and deletes the temp directory. It then checks the DataBand and text bindings on the first page. For rendering it builds a RenderEngine around a RecordingSite, assigns Objects, and calls RenderDocument on the document. This skips the generator's own template loading and data source wiring, so a regression in that path would go unnoticed. I'll switch to ReportGenerator. I call LoadTemplate on the template, read the Document back from generator.Template, assign the Orders list to generator.DataSources, and render with generator.RenderDocument, passing the RecordingSite.

Directory.Delete still runs right after LoadTemplate and before the assertions. So the test also pins down that the generator has fully read the template by then, instead of holding onto files in the directory. The structural assertions stay exactly as they are: the DataSource of DataBand1, the GetData expression, and the "0000" format mask. The rendered text sequence stays the same too, so any difference would point at the generator path rather than at the test. With both the serialization and rendering namespaces no longer referenced, I drop those two usings. I still need to confirm that ReportGenerator sits in a namespace this file already imports, probably Reporting.Components or DOM.